The SecurOS plugin code has several misspelled identifiers that make it harder to read and search. The subscription record's public field is spelled `id_subsribe`. The response-validation helper uses a local named `validSucccess`. The HTTP listener's background thread field is called `bgListnearThread`. These typos spread into every place that reads them, such as subscribe and unsubscribe handling. The names should be spelled correctly and consistently across the plugin, with no change in behaviour. Anyone grepping for "subscribe" or "listener" should find these members.

The subscription record exposes a public string field `id_subsribe` that holds the subscription id. This file writes it when a "Subscribes" response passes `ValidAndSuccessResponse`, copying it from `rootObject.data.id`. It reads it twice in the unsubscribe loop over `_subscribes.Keys`: once to build the DELETE url through `SecurOSUrl.UnSubscriptionsEventUrl`, and once again for the error log when the status isn't OK. Separately, `ValidAndSuccessResponse` computes `validSucccess` from `resp.status == STATUS_OK` and uses it both to pick the log type and as the return value. The listener class keeps its worker in `bgListnearThread`. None of these misspellings affect behaviour. They just make the code look sloppy and defeat text search.

I'll rename the field itself to `id_subscribe` rather than keeping it with a corrected alias property. It is a plain field with no serialization attribute on it, so a straight rename is simplest. I still need to confirm that no JSON mapping or external consumer relies on the old member name before dropping it. Every use has to move in the same step or the build breaks. That covers the assignment in the subscribe path, both unsubscribe uses, and the thread field's start, IsBackground, Start, the null check and Join(1000) in `StopListen`. The local in `ValidAndSuccessResponse` is private to that method, so it is a contained rename.

There is no new logic to test. Mainly the project must compile, and a quick search should turn up no leftover occurrences of the old spellings. A subscribe-then-unsubscribe round trip should still build the same DELETE url from the stored id.